Statistics data that uses the naming from files 035 and 036 does not map onto our statistics enum. Labels such as too light, normal, weight, too heavy, overweight high, underweight low, class 0 and 15, and extremes low are not recognised. They should resolve to the same existing statistic values as their 037/038 equivalents, so those files parse and group correctly.

Right now the enum in Syvilin.Bat1.Models.Statistics holds the canonical members, like Light, Ok, Heavy, Male, Female, FleshingScore1, FleshingScoreLast and GroupAll. It also has a block of aliases, and the comment says those come from names 037 and 038 (Selected1, Plus, Minus, Filter6, FleshingScore0, and so on). The names from 035 and 036 have no alias at all. So anything that maps a name to this enum probably fails on them or falls back to a default. I'll add them as more aliases that point at the existing values, not as new numbered members, so the stored numbers and any EnumMember serialization stay unchanged. TooLight maps to Light. Normal and Weight map to Ok. TooHeavy maps to Heavy. OverweightHigh maps to Male and UnderweightLow to Female, which follows the Minus/MinusMinus pattern. Class0 and Class15 map to the fleshing-score bounds, and ExtremesLow maps to GroupAll. I'll update the comment so it lists 035 and 036 too.

Aliases share a value, so converting one of these values back to a name gives whichever name the runtime picks. Nothing that relies on ToString should depend on that, and I still need to look for such code. The aliases have no EnumMember, so I should check how the parsing code resolves names. A test should parse each new name and check it gives the intended value, for example Weight gives Ok and Class15 gives FleshingScoreLast. It should also confirm the existing values keep their numbers.